The macro editor breaks in several places. After a step in the macro list is edited in place, the list refresh drops the selection, and the editor then fails when it tries to scroll to the selected step. Pressing move-down or delete with no step selected also misbehaves. Separately, loading, saving, applying and renaming a macro sometimes target the wrong file, or no file at all, because the name shown in the macro dropdown is not always the file's name. Editing, reordering and saving macros should work reliably and always act on the right file.

When a step is changed in place, the editor refreshes MacroListView by setting ItemsSource to null and then back to MainPage.Macro.MacroList, because assigning the same instance would not refresh the view. Clearing ItemsSource also clears the selection, so SelectedIndex is -1 on the next line. That line indexes MacroList[MacroListView.SelectedIndex] for ScrollIntoView, which fails with an index of -1. So the user loses their place, and the editor errors out. The fix is to read SelectedIndex before the rebuild and assign it back afterwards, so the scroll target and the later CalMacroLength see the same row the user had selected.

I could avoid the rebuild by switching to an observable collection or calling Items.Refresh. That would touch every place that rebinds the list, and this handler is the only one that needs its selection kept. Saving and restoring the index is local and matches the comment's reasoning. The list is edited in place here and not resized, so the saved index stays in range.

MoveDown only checks that SelectedIndex is not Items.Count - 1. With nothing selected, -1 passes that check and the swap logic runs on index -1. The delete branch has the same problem: MacroList.Count > SelectedIndex is true for -1, so RemoveAt(-1) throws. Both need a check that SelectedIndex is greater than -1. I'll leave MoveUp alone if it already bounds against zero, but I should check that it does.

The file problem is different. Load (File.ReadAllBytes), save, apply and the delete-on-rename path all build the path from the ComboBoxItem's Content plus ".mac". The dropdown's Content is a display string. Judging by how these items are built, ListMacro probably keeps the real file name in ToolTip, and the displayed text can differ from it, for example by being shortened. The fix is to build every path from ToolTip. I should check in ListMacro that ToolTip really holds the bare file name without the extension, and that it is set on every item. Otherwise string concatenation on a null ToolTip would quietly produce ".mac".

The rename path compares Content with the new name to decide whether to delete the old file. That comparison stays on Content, and only the deleted path switches to ToolTip. When Content and ToolTip differ, that check may need another look. Loading still puts MCI.Content into MacTextBox, which the user sees.

Tests should cover these cases. Editing a selected step keeps that step selected and does not throw. Move-down and delete with no selection do nothing. A macro whose displayed name differs from its file name loads, saves, applies and renames against the file named by its ToolTip, and a rename removes the old file.